The weak event collections are fired through a method with an unclear name, QTKX, so anyone reading how widget, selection and data change notifications go out cannot tell what the call does. Callers should use a plainly named raise operation, with no change in behaviour.

This class fires its notifications through the handler collections. OnWidgetsChanged passes its args to widgetsChangedHandlers. SetSelection calls KtAH and then raises selectionChangedHandlers with EventArgs.Empty. The data change path raises dataChangedHandlers inside the using (ItAe()) scope. All of them call QTKX. The same collections are used across the project, and elsewhere M3A.G3d is being replaced by global::Events.WeakEvent, so I want one readable name, Raise, at every call site.

I won't keep QTKX as an alias. Two names for one operation is the confusion I'm removing, and a build break quickly shows any caller I missed. Every file that raises through these collections has to change with this one, including the null-conditional calls. The sender, the args and the ItAe scope around the data change stay exactly as they are. A test should check that subscribers still receive this and EventArgs.Empty for selection and data changes, and the original args for widget changes.